When a fort battle is lost with Exit, the END report goes out and the fail panel appears, but its return button gives no tested way back. The button should send the player back to the fort in the city, in MainScene, and not to the stage map, so the player lands where the fort battle began.

The PvP fort test already covers the relay. It names the team's tanks, leaves the dead tank 1001 darkened, ignores a click on it and picks 1002 on a click. Exit then sends CSBattleEndC with the fort stage as dwPassID and chResult 2. The test stops there, so nothing checks where the BattleFail panel's StageDescBackBtn leads after a fort loss. The scene setup now describes the fail panel's return as going "to the fort or the stage map". Stage losses are pinned to StageSelect in the battle tests, so the fort path needs its own check.

I'll extend this test and not write a new one, because the lost fort battle is already set up here. After the END report, the test sends OnClick to BattleFail's StageDescBackBtn and runs the loop a few frames. It then asserts that the loaded level is MainScene and that UI Root/Camera/Fort exists. Checking both the scene and the Fort panel matters: MainScene alone would also pass if the player landed in the bare city.